The quad-point parsing in the text markup annotation constructor uses its own inline call to double.TryParse with invariant culture. It should use the project's shared number-parsing helper, so that quad-point strings are read by the same rules as other numeric input in the library.

Right now the constructor splits quadPoints on spaces and converts each token with double.TryParse, using NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture. Any token that fails becomes 0. Then the length check rejects arrays that are empty or not a multiple of eight. This parsing rule is written inline just for this spot, so it can drift away from how the rest of the library reads numbers.

I'm replacing the inline call with Utilities.TryParseDouble from the ABCpdf14 Internal namespace. The System.Globalization import then goes unused, so I drop it. I'm keeping the delegate and the fallback to 0 as they are. I still need to check that the helper is also culture-invariant and how it treats thousands separators. If AllowThousands is no longer applied, a token like "1,5" might now parse differently. A test should feed well-formed quad points and comma or exponent forms, and check that an empty string still fails the multiple-of-eight check.